In the move coroutine, several local variables have names that mislead. The dash-and-smash particle instance is called `prtcl`. Direction vectors are called `rot` and `lookRot` even though they are not rotations. In the animated branch, `lookRot` sits right next to the real `Quaternion rot`, which makes the steering code easy to misread. These locals should get clear, accurate names with no change in behaviour. This matches the readability cleanup being done in other gameplay scripts.

Inside `Move(bool isDashAndSmash)` there are three naming problems. First, the instantiated dash-smash particle is held in `prtcl` and is then parented to `unitEnt.transform`. Second, in the hidden-step branch (where neither `hexEnt` nor `path[i - 1]` is visible), the vector from the unit to the hex is named `rot`. It is then checked against `Vector3.zero` and passed to `Quaternion.LookRotation`. Third, in the animated branch, `pos - xform.position` is named `lookRot`, and the quaternion built from it is named `rot`. The result is one method where `rot` means a Vector3 in one block and a Quaternion in another. That overlap is the real source of confusion.

I'll rename `prtcl` to `dashParticle`. The vectors become `direction` and `lookDirection`, because they are directions that `LookRotation` consumes, not rotations. The animated branch's `Quaternion rot` stays as it is, since it is an actual rotation. I'm not extracting a shared helper for the two "face toward target" blocks. One snaps the rotation and the other uses `RotateTowards` with `rotationSpeed`, so merging them would mean more than a rename. This pass stays purely cosmetic.

Edge cases are unaffected. The zero-vector guards, the instant jump to the hex position, and the parenting all keep the same logic. The renames are local to their blocks, so no shadowing or scope conflict arises. No other file should depend on these names. Nothing new needs a test, but existing movement behaviour should be checked to confirm it still works: hidden steps should snap orientation and position, visible steps should turn gradually, and dash-and-smash should still attach its particle to the unit.